Import column definitions can't say whether a column's value applies when a row creates a new object and when it updates an existing one. Every mapped column is always written in both cases. Users need an optional condition per column, one for inserts and one for updates, that can look at the raw source value and the preprocessed value. An empty condition must keep today's behaviour of always setting the value. The conditions must be saved with the import book definition and must raise change notification like the other settings, so editors stay in sync.

Today ImportColumnDefinition holds the column names plus preprocessFormula and postprocessFormula. Each property raises PropertyChanged through OnPropertyChanged when its value actually changes. Serialization always writes the three name attributes and writes PreprocessFormula and PostprocessFormula only when they are non-empty. Nothing on a column says whether its value should be set on insert or on update. The sheet definition is getting its own HandleOnInsertExpression and HandleOnUpdateExpression, but those judge the whole filled entity object when deciding whether to save a row. That does not cover skipping a single field.

I'll add HandleOnInsertExpression and HandleOnUpdateExpression to the column, using the same names as the sheet level so the model reads consistently. The column conditions see @SourceValue and @PreprocessedValue, not the entity. Each setter follows the existing pattern: compare, assign, then notify with nameof. Serialization follows the formula attributes: write only when non-empty. That keeps existing books unchanged on disk and makes empty mean "always set". As with the formulas, null and empty won't survive a round trip as distinct values, and that is fine here because both mean "no condition".

Other parts still need a look. The code that reads a column from XML probably has to pick up the two new attributes, or a saved book will lose them on reload. The import engine has to evaluate the conditions with @SourceValue and @PreprocessedValue bound. Any editor UI needs fields for them. Tests should cover four things: a round trip keeps both expressions; empty or null expressions produce no attribute; PropertyChanged fires once per real change and not when the same value is set again; and a definition without the attributes still loads and behaves as before.